The LO2 reference synthesizer routines set the send mask from the DAC trigger command value, not from the LO2 reference mask. The LO2 reference writes are meant to use mask 1, and the LO2 PLL writes use mask 2. Reusing the trigger value ties the routing to whatever the trigger command holds. If that value differs, reference register writes can reach the wrong device. I want every LO2 reference write path to select mask 1 explicitly. The trigger command should still go to the command register only in trigger mode.

Today the LO2 reference path gets its send mask from DAC_COMMAND_TRG. LO2_REF_Write sets LO2_REF_SEND_MASK = DAC_COMMAND_TRG. The function that builds the reference registers from LO2_REF_value sets LO_SEND_MASK = DAC_COMMAND_TRG. The two single-register helpers write a local temp_value, itself DAC_COMMAND_TRG, to Send_Mask_address before sending an ComLODataHMC word to LO2_REF_address. The PLL side is different. LO2_PLL_Write, its value-based counterpart, the two PLL helpers and the calibration routine all use the literal "00000002". The comment in LO2_PLL_Write says that mask 2 selects the LO2 PLL and that the LO2 reference writes use mask 1.

The trouble is that one constant serves two roles. DAC_COMMAND_TRG is the word written to Command_Reg_address to trigger the update. Using it as the routing mask is correct only if it happens to equal "00000001". I still need to check how DAC_COMMAND_TRG is declared and whether anything reassigns it. If it is mutable or holds some other value, the reference writes go to whatever device that bit pattern selects. If it is a constant equal to 1, behaviour is the same today, but any later change to the trigger word would silently misroute the reference synthesizer. Either way, the mask should be stated where it is used.

I will write "00000001" directly wherever the LO2 reference paths set the send mask. That matches how the PLL code already writes "00000002". I considered adding a named mask field. That would be a new member, though, and the PLL side already uses inline literals. Keeping the two sides alike is clearer than having only one of them use named masks. The key point is that the routing value and the trigger value come from different sources.

Every one of these functions also keeps a local temp_value_read that just copies DAC_COMMAND_TRG and is used only in the final Write_Data to Command_Reg_address when TriggerOrInstantMode is set. That alias hides which value is meant, and it is what let the mask and trigger get mixed up. I will drop it everywhere, in the reference functions, the PLL functions and the calibration routine, and pass DAC_COMMAND_TRG directly. In LO2_PLL_Write and the PLL helpers, the temp_value holding "00000002" becomes the literal as well. None of this changes what is written on the trigger step, and the TriggerOrInstantMode condition stays as it is.

Edge cases: the register tables in LO2_REF_Write and LO2_PLL_Write are untouched. The value-driven reference function still computes LO2_DIVA_Code and LO_PDM in the same way. Only the mask variable's source changes. I should check whether any other file-level code, such as the read functions, depends on the send mask left behind by these writes. If DAC_COMMAND_TRG was not 1, the reference side behaves differently from now on, so hardware verification of the LO2 reference lock is worth doing.

A test should record the sequence of Write_Data calls, address and value, for each LO2 reference entry point. It should assert that Send_Mask_address receives "00000001" before any write to LO2_REF_address, whatever DAC_COMMAND_TRG holds. For the PLL entry points it should assert "00000002". It should also check that Command_Reg_address receives DAC_COMMAND_TRG exactly once at the end when TriggerOrInstantMode is true, and not at all when it is false.